The web project folders have been renamed: the services app now lives in torneTo.Web.Services and the UI in torneTo.Web.UI. The tests still look for the old numbered folders and fail to load the App_Data mapping files and the UI web root. The tests should find them again.

This test sets the private static field mWorkItemMappingReader on BALCommon through reflection. It creates a reader over WorkItemMapping.xml, located three levels above the test run's base directory under 006_torneToWebServices/App_Data. The services app normally reads that file through the request's MapPath, which the test requests can't do. Now that the project folder is called torneTo.Web.Services, the path no longer points at a file, so the work item lookup during AddFile with WithWorkItem probably fails.

The smallest fix is to swap the folder segment and leave the relative "..", "..", ".." climb alone. That climb probably still matches, because the test output depth hasn't changed. I could switch to a parent-walking search like the UI tests' FindRoot, but that is a separate refactor. The same rename has to go into the colour mapping loader for ColorCodeMapping.xml and into the UI helpers FindRoot and FakeServer.MapPath, including the doc comment. Any other hard-coded references to the old names still need a search. This test already pins the behaviour: it should create the work item again.